Call sites that pass memory tags, format codes, direction values and source codes into the allocation, formatting and HSMS decoding helpers all have to cast the named constant to int first, as in (int)MEMTYPE.MEM_CP_VAL_TAG, (int)TCF.FT_B and (int)CMDIR.EQ. These casts clutter the code, and a forgotten one is easy to miss. I want the constants in MEMTYPE, CMDIR, TCF and SRC to be usable directly wherever an int is expected, including comparisons against int results. The values passed and the behaviour must stay exactly the same.

Right now the tag arguments to class_data_lib.PtrToFormatData and DSH_Malloc.StrToTasmMem are written as (int)MEMTYPE.MEM_CP_VAL_TAG, (int)MEMTYPE.MEM_CP_PARA_TAG, (int)MEMTYPE.MEM_SET_PARA_TAG and (int)MEMTYPE.MEM_SET_VAL_TAG. Elsewhere the decoders cast CMDIR, TCF and SRC members the same way. Those helpers take a plain int tag, since other callers pass bare literals like 5568. So the casts only exist because the constants are enum members, and C# will not convert an enum to int implicitly. The decoder compares an int ret against CMDIR.NONE and CMDIR.EQ, and that comparison is the strongest hint. Overloading every helper to take the enum would not fix it, because the comparison would still need a cast.

So I plan to turn these groups into classes of int constants, with each member keeping its current numeric value. Then every call site can drop its cast. The member names stay the same, so the text at the call sites is unchanged apart from the cast. In this file that covers add_para, the string parameter registration and the link list value setter. In the others it covers the decoder's D_GetItem calls, AllocMem and the CMDIR checks. The (ushort)1 size casts on the min/max PtrToFormatData calls probably go too, which needs a look at the size parameter's type.

Edge cases: code that uses these types as enums will break once they are int constants. That includes switch statements over them, variables or fields declared with the enum type, ToString on members, and Enum.GetValues. I need to search the whole project and fix those uses. A test should check that each constant still equals its old numeric value and that the decoders still reject direction values other than NONE or EQ.